The alarm class has a misspelled public field, MCU_STAE, which holds the MCU register value. The LED update method also has unclear parameter names (myLED_COM, ta), so it isn't obvious which LED is meant or what the boolean does. Please fix the spelling and give the parameters descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Call_MCU stores the result of laser.Read_MCU_Call(laser.Read_MCU_Value) in the public field MCU_STAE. It then turns myLED_Laser_config red when bit 0x4 is set. The typo makes the field hard to find and easy to misread, so I'll rename it to MCU_STATE. Because the field is public, any other code that reads MCU_STAE, such as bindings or callers in other classes, has to be updated too. I still need to search the project for that. Nothing else in this file touches it beyond Call_MCU.

In Uptem, the names myLED_COM and ta hide the intent. The first parameter is any MyLED, not only the COM indicator, and true means alarm (red) while false means green. I'll rename them to myLED and alarm. Parameter names don't affect positional callers, so only named-argument call sites would break, which is probably none, though it's worth a check. The Dispatcher.Invoke marshalling and the red/green mapping stay untouched. A test only needs to confirm that bit 0x4 still drives the laser config LED to red and that Uptem(led, false) still sets it to green.